The assigned-unit classes for the PowerPoint 2013 component no longer build against the current layout of the project. The shared helper module that the units import now sits under the AssignedUnits namespace, not directly under the Powerpoint namespace, so AU2x688015's import and its unqualified calls to ApplicationManager no longer resolve. This unit and its siblings need to compile again and keep their behaviour: create the HTML container after the file check in PreInit, load the animation page in Init, read "Bravo" in Test, and close the container in TestComplete.

Right now AU2x688015 imports TelbeFen.Mediaplus.Components.Office.V2013.Powerpoint.My and calls ApplicationManager unqualified in four places. PreInit uses it to create the HTML container titled with Resources.Title. Init uses it to point HtmlContainer at the animation page. Test uses it to read the "Bravo" flash variable for the score. TestComplete uses it to close the container. The My namespace these calls relied on has moved under AssignedUnits, so the old import no longer points to anything and ApplicationManager stops resolving.

The import becomes TelbeFen.Mediaplus.Components.Office.V2013.Powerpoint.AssignedUnits.My. I will also write each access as My.Component.ApplicationManager. That is the form AU2x688009 already uses for My.Component.PreInit.IsHtmlFileExist, and it keeps ApplicationManager from binding by accident to some other member with the same name. Putting Component in the import, the way AU2x6405 does, would also work. But the explicit My.Component prefix matches the sibling animated units I am updating alongside this one, and it shows at each call where the container lives. AU2x688008 is different: it inherits AssignedUnitModel and reaches ApplicationManager through its own context, so it does not need the My.Component prefix and I will not copy its form here.

Behaviour has to stay exactly the same. The ordering comments still hold. The container is created only after the file check passes. Test reads "Bravo" before TestComplete closes the container. The CBool conversion still gives 100 or 0, and a value it cannot convert still lands under the Test error number. The WindowsApplicationException catch blocks are untouched, so error numbers still pass through as they do now. Elsewhere the ready-state enum member is being renamed to Ok across units. This file's visible hunks contain no such comparison, but I should scan the rest of it for any reference to iOk or Ready and update it the same way.

A full build of the AssignedUnits project is the first check. Beyond that, a test should run this unit through PreInit, Init, Test and TestComplete against a page whose "Bravo" is true and one where it is false. It should assert scores of 100 and 0, and that the answer message is set only when the score is 0. It should also confirm that a missing HTML file returns early without creating the container.